From C#, an XmlSerializable object such as a reader unit, its configuration or a data transport can only be serialized as bare XML, with no XML declaration. Callers who want to save or hand on a complete standalone XML document need a way to get one.

The C# XmlSerializable wrapper exposes serialize, which returns the object's XML, and an unserialize that reads a node out of an XML string. Neither gives a whole document that starts with its declaration. I expect the native class already has a serializeWithHeaders that does this, but the wrapper does not forward it. I'll add a virtual serializeWithHeaders method that follows the same pattern as serialize. It makes the liblogicalaccess_corePINVOKE call on swigCPtr and rethrows any pending SWIG exception. Putting it on the base means ReaderUnit, ReaderUnitConfiguration and DataTransport all inherit it without needing their own versions.

The PINVOKE class needs a matching XmlSerializable_serializeWithHeaders import, and the native glue has to export it. Both still need checking. A test should check that the result starts with an XML declaration and that the XML after the declaration matches what serialize returns for the same object.